When the tray application starts and the EULA has not been accepted, it tries to launch the EULA viewer and then waits for the acceptance signal. If the viewer never starts, the tray process hangs indefinitely. A worker thread can also keep the process alive after it should exit. Startup and shutdown should finish cleanly even when the viewer cannot be launched.

Today, after `eulaBL.CreateGloableEvent()` and `LaunchShellToDisplayEULA()`, the code blocks on `EulaBL._eulaAppceptedGlobalEvent.WaitOne()` with no timeout whenever the event is non-null. Only the viewer process signals that event, probably on acceptance. So if `Process.Start("norlalia.exe", "DISPLAYEULA")` throws, or returns null, inside the launcher's try block, nothing will ever signal it and the thread waits forever. I'll record whether the launch succeeded in a private `_eulaShellLaunched` field, set from `process != null` right after the start. I'll wait only when the event exists and the launch succeeded. If the launch fails, the code falls through to re-reading the state, and the process ends because the EULA is still not accepted. I prefer this to adding a timeout to `WaitOne`. A user may legitimately keep the viewer open for a long time, so no timeout value is obviously right. The flag defaults to false, so an exception thrown by `Process.Start` leaves it unset, which is the behaviour I want.

Separately, the thread started with `ThreadPriority.Normal` further down is a foreground thread. It can keep the process running after the main logic exits, so I'll mark it `IsBackground = true`.

A test should cover three cases. When the viewer fails to start, startup returns instead of blocking. When it starts, the wait still happens. On exit, the worker thread no longer keeps the process alive.